Console initialization crashes on machines that lack the PS4 console control tool. Starting up without the Orbis tools should not throw. The console fields should simply stay empty, so the deployer can still run on build or test machines that have no SDK.

Init calls getDefaultConsoleID, getConsoleInfo and getConsoleName in turn, and each one launches the external tool and blocks until it exits. When the executable is missing, starting the process probably throws a Win32Exception. Nothing catches it, so Init fails and takes startup down with it. I want a missing tool to mean "no console info", not a crash. So I'll wrap the three calls in one try and catch only Win32Exception. I'll leave other exceptions alone so real faults still show. I'd rather not add a check that the file exists in each getter. The catch also covers a tool that is present but cannot be launched, and it keeps the change in one place.

If the first call throws, the other two are skipped. That seems fine, because they rely on the same tool. The fields just keep their defaults, and I'll note that in the summary. A test should run Init from a directory where the tool can't be found and assert that it returns without throwing.